Our code still refers to UniRx's own tuple type, which the UniRx version we build against probably no longer provides, so this code and the code around it probably fail to compile. Use the standard .NET tuple throughout instead, without changing behaviour: the random start-desk loader still returns the desk plus its layout number, or "random" as the fallback.

LoadRandomStartDesk returns a pair. The first item is the deserialized StartDeskInfo. The second is the layout file number, or "random" when no layout was found or loading threw, and in that case a fresh deal comes from InitStartDesk. All three return paths build UniRx.Tuple. I'm switching the return type and each construction to plain Tuple, which resolves through the file's System import (Exception is already used unqualified). Callers read Item1 and Item2, and System.Tuple has those same members, so their access code stays as it is. I'm not switching to value tuples, because that would turn these reference types into value types at every call site across the project.

Every place that passes these tuples around has to agree on the type. That includes MatchCompletedObserver, the TutorialModel card lists, and the CombineLatest selectors in the mediators and controllers. Unqualified Tuple only compiles without ambiguity in files importing both System and UniRx if UniRx no longer defines Tuple, which is probably the case. The tutorial drag check calls Contains with a freshly built Tuple<int, int>, so it depends on value equality. System.Tuple compares its items, so I want a test to pin that down. A test should also cover both the loaded-layout result and the "random" fallback.